The screenshot buttons on the thrust stand test screens (T1 to T8 and the summary) save their PNG by gluing a Windows-style backslash onto the current directory. On systems where that character is not a path separator, the capture does not land in the folder as intended. The saved screenshots should go into the current directory however the platform separates paths.

In this form's capture routine, myBitmap is filled by CopyFromScreen over the form's rectangle. It is then saved to Directory.GetCurrentDirectory() plus "\GLCD_THRUST_STAND_T8_" plus unpadded date parts and ".png". The backslash is hard-coded. Windows accepts it. A runtime that treats only "/" as a separator probably ends up with a file whose name starts with a backslash instead of a file inside the folder. A forward slash works on both, since Windows also accepts "/". I'll use it here and make the same swap in the sibling forms for T1–T7 and the summary, so every capture behaves the same way.

Path.Combine would be more idiomatic. But the other forms all build the path by concatenation, and I want the smallest change that stays consistent with them. The unpadded date parts and the possible name clash within one second are separate issues, and I am leaving them alone here. A test should check that the saved file's parent directory equals the current directory and that its name begins with "GLCD_THRUST_STAND_T8_".